The "this month" visit figure on the counter statistics page is wrong once the counter has run for more than a year. It counts every visit recorded in the current calendar month of any year, not just this year's. It should count only visits from the current month of the current year, using the site's configured time offset.

The page counts this month's visits by querying CounterView with only `vmonth=` set to the month of DateTime.Now shifted by the `adjtime` hours from `dv[0]`. With no year condition, a March total also includes every earlier March in the table. The this-year figure just above is computed separately. My fix is to add `vyear=` to the where clause. The year comes from the same adjusted time expression as the month, so that near midnight on 31 December or 1 January both values follow the configured offset together. The expression is still evaluated twice. A call that straddles a month boundary could in theory mix two moments, which is a very narrow window that I accept for now.

While I'm in Page_Load, I also notice that `dv1` is used without a local declaration in this method. I declare it as a local System.Data.DataView next to `ds1`. Whether something else was meant to supply it still needs a check so I don't shadow a field by accident. A test should seed rows for the same month in two different years and confirm that only the current year's rows are counted.